When a sales order is reopened for editing, a line that has already been partly delivered is not treated as progressed. A line whose pending quantity is still above zero can therefore be deleted from the order, even though part of it has already gone out on a despatch note. The delete should be refused with the usual "The product is progressed" message.

When the document rows are filled, the code decides IsProgress for each row. A blank curPendingQty leaves the row as not in progress. For a positive curPendingQty, both the branch where curDocQty exceeds the pending quantity and the else branch set IsProgress to false. So a line ordered as 5, with 3 delivered and 2 left, never counts as progressed. The delete-line check then lets the line be removed. The cause is plainly a copy slip: the "exceeds" branch should set true, matching the other branches, where a document quantity above the pending quantity means progressed.

I'm changing that one assignment to true rather than restructuring the nested ifs, so the source-document and non-positive branches keep their current behaviour. Rows that match no branch still keep IsProgress as DBNull. I also need to rewrite the comment above the block, since it currently describes the positive case as always false. A test should deliver 3 of 5, confirm curPendingQty is 2, reopen the order, and expect Delete Line to refuse with "The product is progressed. Can not be deleted."